The B6 baud change in the example never succeeds. The reset to 9600 always reports failure, and the switch to 115200 cannot complete because its reads are broken. I want both steps to work against the terminal and the example to print the result of each.

Right now the example builds a throwaway `BaudChange` and prints only `iResetPeripheral9600`. That call can never pass, for two reasons. First, `sendrecv` writes the command and then calls `vFlushStream`, so it can throw away the reply it just asked for. Second, it reads ten bytes, so the dash-separated hex string can never equal "80". In `iSwitchPeripheral1152`, the identity command and the reset are both sent with a read length of 0. `sendrecv` returns null for that, and indexing the result throws.

I'll move the flush before the write. I'll also make each read length match the actual reply: one byte (80) for the reset, and six for the identity reply. I'm not guarding against null, because a read length of 0 is the real mistake. In the example I'll keep one instance and call both methods on it, so its switch log stays with that instance.

`sendrecv` can still return null when an exception is caught, and a -1 from the stream is still stored as 0xFF. Both stay as they are.

The test should check that both calls return `BC_SUCCESS`. It should also check that `getLogSwitchPeriphral` contains the identity response 23 followed by "Sending Reset Command" and "Reset Command Success". The test name needs to change from "fails" to "completes".